In the weighted random pick inside Human, the loop variable holding each candidate's point is called `num`, which hides what the value means next to the comment explaining the weighting. Rename it so the code reads clearly, with behaviour left exactly as it is.

The loop walks the first gc entries of v, takes element 0 of each object array as a JInteger, and turns it into a weight of 101 minus the value clamped to 0..100. Those weights go into bw and are summed into max, which is then passed to main.AppData.Random. The comment above the weight calculation already talks about "the point", but the variable is called `num`. A reader has to connect the two, and `num` could just as well be a count or an index.

I'm renaming it to `point` so the variable matches the comment. The name is local to the loop body, so only its declaration and its one use in the Clamp call change. I'm leaving the cast chain, the clamp bounds and the weight formula as they are, so the selection distribution stays the same. Since nothing behaves differently, I'm not adding a test. An existing test of the weighting, if there is one, should still pass unchanged.